The burst indicator's colour jumps once hitpoints pass half of hpToBurst. Above the midpoint it should blend smoothly from the mid colour to the full colour, reaching full exactly at hpToBurst. Today it starts partway along that blend, so the tint changes abruptly at the threshold.

In the upper half, the colour code currently calls Color.Lerp(midColor, fullColor, hitpoints / hpToBurst). Just past the midpoint that fraction is already about 0.5, so the colour leaps from pure midColor to halfway toward fullColor. Only the upper segment is affected. The lower segment, Lerp(initialColor, midColor, hitpoints / (hpToBurst * 0.5f)), is already correct and stays as it is. The comment even describes the wrong behaviour as intended: 60 of 100 giving 60%.

The fix is to rescale the upper fraction so it runs from 0 to 1 over the second half. That means subtracting hpToBurst * 0.5f and dividing by the same amount, which mirrors the lower ramp. Then 60 of 100 gives 0.2. I'll update the comment to say 20% and drop the "starts at t = 0.5" line. Color.Lerp clamps t, so hitpoints above hpToBurst simply stay at fullColor. A test should pin down several points: midColor just above the midpoint, 20% of the way at 60/100, and fullColor at hpToBurst.